The level-end and HUD-drawing code in the game screen has become hard to read. A local variable named `score` shadows the `score` field, so the same method refers to two different things by one name. The frame width is stored in a variable called `WindowHeight` even though it sets both thickness and height. Casts and conversions that do nothing add clutter, and the comment on the right border says it "starts at" 1008 when it actually ends there. I want this tidied so the code reads correctly, with no change to scoring, map progression or drawing.

When the last wave is empty and no creeps remain, the game screen works out a local `score` from `this.score.CreepsDestroyed`, `TimeSaved` and `AnimalsLost * 200`. It scales that by 0.6 on Easy or 1.2 on Expert, keeps it as the stored best for the difficulty only if it is higher, and passes it to the end-results message box. The local has the same name as the field `this.score`, and the method only keeps them apart with the `this.` prefix. That is easy to misread and easy to break: dropping a `this.` would quietly change which one a line means. I'll rename the local to `finalScore` everywhere it is used, including the last argument of the results format call. The field accesses stay as they are.

The multiplications are written as `(int)((double)score * 0.6)`. The `(double)` cast does nothing, because an int times a double literal is already done in double. Writing `(int)(finalScore * 0.6)` gives the same truncation toward zero, so negative scores from lost animals round the same way as before. The continent check `((int)(gameOptions.MapIndex + 1) % (int)6) == 0` has the same noise. If `MapIndex` is an int, which the `MapIndex + 1` assignment next to it suggests, then `(gameOptions.MapIndex + 1) % 6 == 0` is equivalent. I should still confirm the property's type before dropping the cast, because on a non-integral type the cast would be doing real work.

In the rock-selection loop, `newPosition` is built as a new `Vector2` from the `.X` and `.Y` of `map.GetMouseCoordinates(this.SelectedPoint)`. That calls the method twice per rock just to copy a vector. If the method returns a `Vector2`, assigning its result directly gives the same value with a single call. If it returns a `Point` or something similar, the direct assignment won't compile, so I need to check the return type. I also need to check that the method has no side effects that the second call relied on, though that is unlikely for a coordinate conversion.

In the frame drawing, `WindowHeight` is `map.Tile_Size * 2`. It is used as the height of the top and bottom bands, as the width of the side bands, and as the inset in the `720 - WindowHeight * 2` side heights. It is really the thickness of the frame, so I'll call it `frameThickness`. The right band's rectangle has x at `1008 - thickness` and width `thickness`. That means its left edge moves with tile size and its right edge is fixed at 1008, so the comment should say it ends at 1008. The behaviour, reaching a few pixels past the 1000-wide camera, stays the same, and I'll leave the literals alone.

The same clean-up is going through nearby files as well. The wave manager's `Time` local becomes `timerText` and some redundant parentheses and double casts go. The layer loader uses the imported `XmlNodeType` and `Ground` names, switches on `reader.Name` directly instead of copying it into `sTag`, and drops an unused `Rectangle`. This file only needs to stay consistent with that style. No public signatures change, so no callers need to be updated.

Since nothing should change behaviour, the main check is a build plus a regression comparison. Finishing a level on Easy, Normal and Expert with a known CreepsDestroyed, TimeSaved and AnimalsLost should give the same final number in the results box, including a negative base score. The stored best should be replaced only when strictly exceeded. A MapIndex of 5 should move to continent plus one, map 1, while 3 goes to 4. Rock selection under the cursor should behave as before, and the frame should render the same rectangles.